In the example scene, the Create Session and Join Session dialogs open with all their error markers already visible: the general error, IP, port and username errors, and on the join dialog the session id error too. The join dialog also shows its "connecting" feedback before the user has tried to connect, and its spinner is not placed inside that feedback. The dialogs should open clean. Errors should appear only when a check fails, and the connecting feedback, with its spinner inside it, should appear only while a connection is under way.

The builder already wires the session dialogs in some detail. The `s_rows` table gives the join dialog's ip, port and session id editors their error markers as children, and gives the create dialog its ip and port editors with their errors. The connection method configurator gets its parts and per-state visible rows. Nothing, though, sets the starting state of the error and feedback objects. They stay active as built, so every marker shows when a dialog first opens. The scenario dialog's action dropdown is already given an explicit starting state just after this point, and the session dialogs need the same treatment.

I'll make two changes. First, I'll add `m_loggingFeedback:m_spinner` to the `JoinSessionDialog` entry in `s_rows`, so the spinner is built inside the feedback row rather than beside it. Hiding the feedback then hides the spinner with it, and showing it brings the spinner back. Second, right after the configurator is set up, I'll walk both dialogs and call `SetActive(false)` on each marker. For the create dialog those are `m_error`, `m_ipError`, `m_portError` and `m_usernameError`. The join dialog has the same four plus `m_sessionIdError` and `m_loggingFeedback`. I'll keep each list as a space-separated string next to its dialog, which matches how `s_rows` describes rows and keeps the two dialogs easy to compare.

I could make the dialogs hide these markers themselves when they enable. But the builder is where this scene's starting layout is decided, as the dropdown case shows. Setting the objects inactive here matches what an authored prefab would hold. It also leaves the dialogs' own show and hide logic unchanged, so they still decide when an error or the feedback appears.

There are a few edge cases to check. `Field` returns an object that I cast to `GameObject`. If any of these fields is declared as a component rather than a GameObject, the cast fails, so I need to confirm each field's type on both dialogs. The dialogs sit under `l_dialogs` and may be inactive, so the lookup must use `GetComponentInChildren(true)`, as the rest of the builder does. `m_usernameError` and `m_error` have no row in `s_rows`, which is fine because they only need hiding. I should also check that none of these markers is among the configurator's per-state visible rows. If one were, the configurator would later switch it back on regardless of any check. The doc comment on `s_rows` needs a clause for the join dialog's connecting feedback.

A test should build the scene, open each session dialog from the main menu, and assert that every listed marker is inactive before any input. It should also check that the join dialog's spinner is a descendant of `m_loggingFeedback`. If practical, the test should then trigger a failing check and assert that the matching error marker turns on. The menu entry helper in the tools and modes tests has become internal and is already reused elsewhere, so these tests can open the dialogs through the same path.